The J40 floor-swapper puzzle has no test coverage in our puzzle test suite. Each switch is supposed to turn the floor lights it controls on by one step. Once every floor is lit, the puzzle should count as solved: the solved flag is set, the solved cutscene plays, and the switches stop working. Right now a regression in any of that, such as the puzzle never registering as solved or the switches still working afterwards, would go unnoticed until someone played through the area. I want a test that runs the puzzle end to end and guards this behaviour.

The test class already has a rig for building small puzzle scenes. NewGame gives a setup callback. WO creates a world object with a component type and an optional interaction. Part, Burst, SfxPit and Cut stub out visuals, particles, sounds and cutscenes. Then Use, Flag, Ran, State and Find drive the scene and inspect it. The floor-switch tests just above use this rig. Nothing exercises FloorSwapperLogicWB, FloorSwapperWB or FloorSwapperSwitchWB, so I'll add a J40 test in the same style rather than write a separate harness.

Floor light level lives in playerData.secondaryState on each floor's WorldObject. I'll add a small Light helper that reads it by name, which keeps the assertions short. For the scene I'll use two floors, with initialState set to 2 - i, so Floor0 starts at 2 and Floor1 starts at 1. I'll use two TOUCH switches. Switch0 drives both floors and Switch1 drives only Floor1. With that layout the first use can't solve the puzzle, and the second use has to. Every visual field the components probably touch (lightInner, lightOuter, glow, emitters, shadow, crystal, light, glowAlpha, sfx) gets a stub so a null reference can't hide the logic under test.

The expected sequence follows from "each switch turns its floor lights on a step" and from treating 0 as lit. After Switch0, Floor0 goes to 0 and Floor1 goes to 2, and swappers_solved is still false. So a partial solve, where one floor is lit and one isn't, must not trip the flag. After Switch1, Floor1 is at 0, the flag is set, SwappersSolved has run, and Switch0's State is 1, which I take to be the switches' disabled or solved state. I'm inferring the wrap-around and the meaning of these state values from the component behaviour. I'll check them against the actual step code before trusting the numbers.

The last check covers the post-solve lockout. Using Switch0 again must leave Floor0 at 0, and its WorldObject.canInteract must be false. This catches both ways the lockout can fail: the switch still reacting, or the switch merely looking usable. No other files need to change.